The BonusNames table in the game host spells out the fully qualified generic dictionary type twice. That makes the declaration noisy, and it does not say what the table is for. I want it to read cleanly and to document its purpose, with no change in behaviour.

Today BonusNames is declared with System.Collections.Generic.Dictionary<string, string> written out in full on both sides of the initializer. The file imports System, System.Linq and System.Reflection but not System.Collections.Generic, which is probably why the long form was used. The table maps result-row keys such as "Amount_100" or "Amount_OnFire" to display text such as "100% Bonus". A reader can't easily tell that the result screen looks its rows up in this table.

I'll add a using for System.Collections.Generic and shorten the declaration to Dictionary<string, string>. I'll also add a one-line comment saying the table holds the bonus each result row shows. Adding the using could cause a name clash if this file or the namespace already defines a type called Dictionary, List or similar, so that needs a check. Other generic uses in the file can then drop their qualifiers too. The entries stay exactly as they are, so there is nothing new for a test to pin beyond the file still compiling and the lookups returning the same strings.